The test class summaries still point at numbered "Jobs" ranges, like "Jobs 1 to 5". Those numbers come from a list that is not in the code and mean nothing to a reader. Each summary should say only what the tests check. In the will-save test, the expected value should be written inline, not held in a throwaway local.

The summary on TextDocumentSyncTests starts with "Jobs 1 to 5:" before saying that the client's text document notifications reach the server's handlers. Seven other test classes carry the same kind of prefix. RefreshTests says "Jobs 33 to 36", NotebookDocumentSyncTests "6 to 9", RequestTests "14 to 22", and so on. ConnectionTests says "every job rests on". The numbering doesn't match anything a reader can find, so I'm removing the prefix and keeping the description as it stands. ConnectionTests gets reworded to "every request and notification". In the same pass its magic error codes become the named JsonRpcException constants, probably MethodNotFound and InternalError. That file needs a check that those members exist.

In TextDocumentSyncTests, the will-save test builds a local `willSave` that is identical to the parameters it just sent, only to compare against it. Constructing the expected WillSaveTextDocumentParams inside Assert.Equal reads more directly. The comparison is unchanged: it still depends on value equality of the params and still awaits received.Task with Connected.Timeout. No new test is needed, since behaviour does not change.